In the CAN bus receive grid, clicking a cell highlights only that one cell, so it is hard to see which received message is selected or to work with a whole frame at once. Clicking anywhere in a received message should select and highlight its entire row.

The setup for dataGridView_CanBusReceive turns off adding and deleting rows, hides row headers, sets EditMode to EditOnEnter and uses a Courier New font. It never sets SelectionMode, so the grid falls back to the DataGridView default. That default selects a cell, not a row, which is why clicking picks out one value instead of the whole message. Because the row headers are hidden, there is also no header to click as a way to select a row.

My fix is to set SelectionMode to FullRowSelect next to the other grid settings. That is simpler and more reliable than handling click events to select rows by hand. One thing to check is how FullRowSelect interacts with EditOnEnter. Cells that are not read-only may still start editing on click, so I want to confirm that editable columns still behave sensibly. No other file changes, but any code elsewhere that reads the selection may need a look. A check should confirm that clicking any cell selects its entire row.